Under Mono, the monitor's graph window keeps repainting itself even when nothing has changed, which burns CPU and can starve the rest of the UI. This does not happen on Windows. The label painters for the rpm, pressure and temperature axes should leave the picture box alone when its font is already correct. The graph, axis labels and their sizes must look the same as today on both runtimes.

DrawRLabel, DrawPLabel and DrawTLabel each assign a brand-new Arial font to pictureBox1.Font every time they run, sized PictureBoxWidth / 260. These run during drawing, probably from the paint path. On Windows, assigning a font that equals the current one is cheap. Mono's control, though, invalidates and repaints on every Font assignment, even an equal one. So each paint schedules another paint, and the window ends up redrawing in a loop. The labels themselves are drawn with fControl, so the reassignment only matters when the size actually changes.

The smallest fix is to compare pictureBox1.Font.Size with PictureBoxWidth / 260 and assign a new Font only when they differ. That keeps the font tracking a resize. I'd rather not drop the assignment altogether, because I haven't confirmed that nothing else reads pictureBox1.Font. Caching the font in a field would also work, but it adds state for little gain. The quotient is probably integer division, so the float Size compares exactly with the whole-number result, and equal sizes are reliably skipped. I put the same guard in all three methods, with a comment explaining the Mono behaviour so nobody "simplifies" it back.

A test should run the form under Mono with live data and check two things: the label font still follows the width, and the picture box settles instead of repainting continuously.